The LED and signal helpers in the controller tools class, and a few places in the SyncroWeld view, carry needless noise. There are local aliases that only copy a parameter, and .ToString() calls on values that are already strings. This is a cleanup with no change in behaviour. It makes the code easier to read and keeps code-analysis warnings about redundant calls quiet.

The method that writes a value to an LED copies its LedName parameter into a local _MyLed and then sets Value on that local. SetLedState does the same thing with _LedName. Led is a reference type, so each local is just another name for the same object. Assigning through the parameter directly does exactly the same thing. In ExceptionMessage, _signal.Name is already a string, so calling .ToString() on it returns the same value and adds nothing. The null check on _signal stays as it is. The same redundant .ToString() appears in the view code on exception.Message and on ListView SubItems[...].Text, and I am dropping it there as well.

I am not touching anything about behaviour. The as-casts in SetLedState still yield null when sender or e has the wrong type, so the method still throws. The LED value is still written with no range check. The existing comments say both of these things, so they stay as they are. I am also not renaming the oddly prefixed parameters, because that would widen the change. No new test is needed. Existing callers should see identical LED updates, exception messages and text box contents. A quick check that SetLedState still mirrors the matching signal's new state would be enough.